The Tamil name dialog opened with F2 from the members form returns what it receives without converting it. Its name box uses the Bamini font, so someone typing ordinary keys sees Tamil letters but saves Latin characters. The saved name should be the Unicode Tamil the user saw. Names already typed in Unicode Tamil must stay unchanged.

Today `TamilSets` in `FrmTamil1` returns the text unchanged, and its comment says no key mapping exists. That assumes a Tamil keyboard layout. But `TxtNameT` shows plain keys through the Bamini font, so a name that looks right is stored as Latin keys. I plan to put the font's key-to-letter table in the form and convert character by character. Any character not in the table passes through, so Unicode Tamil comes back as it was. Bamini types the signs ெ, ே and ை before their consonant, so I hold each one and place it after the next letter. A following ா or ள joins with it into ொ, ோ or ௌ.

The existing F2 test already handles Unicode input. I will let it type different text into the dialog on each F2. Then it can check that "kupah" gives மரியா and "Nahrg;" gives யோசப். The second case tests moving ே and joining it with ா.